The comments in this state-names file still point to GameManager's partial class files by number (GameManager.4, GameManager.7, GameManager.9.cs). Those files now have descriptive names, so the references no longer lead anywhere. The comments should name the current files so readers can follow them.

The header comment says which code relies on the shared numbering: 4 is the result and rejoin window in GameManager.7, and 2 is the turns in HandCardManager and GameManager.4. A second comment says GameStateDetails sits in the global namespace because GameManager.9.cs imports it with `using static`. The numbered partial files have probably been renamed elsewhere in this change to GameManager.RoundStart, GameManager.TurnActions and GameManager.Countdowns. If so, these comments now point at files that don't exist. Nothing else in this file depends on the names, so only the comment text needs updating. The state values, EGameState and the namespace placement stay as they are.

I still need to check that the mapping is right. RoundStart should be the file that uses 4 for the result and rejoin window, TurnActions the one that checks 2, and Countdowns the one with the `using static` import. I should also search the project for any other comments or docs that still mention the old numbered names. There is no behaviour change, so there is nothing to test beyond confirming the build still compiles.